The Word export services no longer build against the renamed shared enumerations. In this file the bitmap export still asks for the old PNG encoder kind, and OfficeCoreConstants is not reachable by its short name. The file needs to compile again and keep producing PNG bitmap exports.

Right now this service builds a BitmapExportSettingsViewData with BitmapEncoderKind.PNG and the current UI culture's IETF tag, then casts the result to BitmapExportResultViewData. The enum member it names has been renamed to PngBitmap. The sibling Word services are being moved over to the same kind of new names, such as PropertyTypeKind.Link and Unknown, and the requirement query services to LargeTextFormat.Html. So this call site breaks for a naming reason only, and I only need to swap in the new member. The language tag and the cast stay as they are.

I'm also adding the OfficeCoreConstants alias pointing at the OfficeCoreComponent type, as the other WordServices files do. This file probably uses those constants by short name somewhere, so that needs checking. An alias is better than a broad namespace import because it avoids clashes with similarly named types. A test should confirm that the export still produces a PNG result.